Deleting organization groups misbehaves in two ways. If nothing is selected, the "No groups have been selected." error appears, but the delete confirmation popup still opens with an empty group list. When a single group is deleted directly, the success message can say "Groups have been deleted successfully" because the count is left over from elsewhere. Deletion should stop at the error, and the wording should match what was deleted.

In the submit path, `DeleteOrgGroupData` goes one of two ways. If `GroupToDelete` is set with a non-empty `Instance`, it adds that group to the list and never touches `_nbOfSelectedItems`. Otherwise it reads the selection from `TableGroups` and sets `_nbOfSelectedItems` from `CountSelectedItems()`. When that count is not above 1 and nothing is selected, it shows the error and logs it, then falls through to the rest of the method, so the confirm popup still opens with nothing to delete. After deletion, the success text chooses singular or plural from `_nbOfSelectedItems != 1`. In the direct path that value is stale, probably from an earlier table selection.

The fix is small. I set `_nbOfSelectedItems = 1` in the direct-group branch and return right after the no-selection error. I keep the count on the base field rather than recomputing it from the groups list at success time, because the success callback already reads that field and the trainer and user subclasses follow the same pattern. Those two classes have the same fall-through and the same missing count in their single-item paths, so they get the same change. I also update the stale comments. Tests should check three things: with zero selected there is no popup and only the error; a directly passed group gives the singular message even after an earlier multi-select; and a multi-select gives the plural message.